The prescription dialog in the visits module has three problems. First, own-medication elements are saved with their name and number swapped. Second, when a psychotropic prescription follows an RPW one, the dialog keeps the earlier RPW flag and does not take the LZ setting passed in. Third, opening the dialog without a current visit crashes while the prescription series list is filled. The goal is for own-med elements to store name and number the right way round, for psychotropic settings to fully replace stale state, and for the series list to stay empty when there is no visit.

When a PrescriptionItem is turned into a patient med, each OwnMedElement goes into patientMed.OwnMedElements as a KeyValuePair of element.Number and element.Name. Elsewhere the pair is probably read back as name then number, so the stored data comes out swapped. I will make Name the key and Number the value. The code that reads OwnMedElements back, and any own-med data already stored in the old order, both still need a look.

In setSettings the priority order is RPW, then psychotropic, then LZ. According to the summary comment, only the final else branch resets _isRpw. So if the dialog is reused and a psychotropic prescription comes after an RPW one, _isRpw stays true. The psychotropic branch also sets _isPsycho but never touches _isLz, so an old LZ value can linger. I will set _isRpw to false and _isLz to isLZ in that branch. I will update the summary so it says the psychotropic and last branches reset _isRpw and only the last one applies the default series. I will not move the default-series logic into the psychotropic branch, because psychotropic prescriptions get their own settings (verbally, own dosage).

The series loader reads _currentVisit.UserPrescNumbers with no null check. If there is no visit, I will give the combo box an empty list and leave the later default-series lookup unchanged. Tests should check three things: the own-med pairs come out as name then number; calling setSettings with RPW and then psychotropic leaves _isRpw false and _isLz equal to the argument; and loading the series with a null visit does not throw and binds an empty list.